When the clean switch is the first argument, ahead of other arguments such as an open verb and a file, the folder it names should still be deleted. The test suite has no coverage for this ordering, so a regression would go unnoticed.

CommonUtil.PreProcessCmdline takes the raw argument array, and one of its switches is /clean: with a quoted folder path. The existing tests probably cover the switch only when it appears alone or last. I want a case where it comes first, followed by "-open" and a file name, because a parser that looks only at the last argument, or that stops at the first unrecognised token, would silently leave the folder behind. Whether the parser actually handles this ordering still needs a look.

In ImgUtilStub.Tests I am adding a test that creates a "leftover" directory under _install, passes "/clean:\"<path>\"" followed by "-open" and "photo.png", and asserts that the directory no longer exists. The path is wrapped in literal quotes so the test pins down quote stripping too. The Sbkup test suite gets the same test, using "report.sbk" as the file, so both stubs keep this behaviour.